Two test suites, the QDBSetup tests and the Setup tests, each carry their own copy of the same logic: a timer that finds open message boxes, records their text and closes them so a run of a setup program does not block. The copies can drift apart and must be fixed twice. I want a single shared implementation that both suites use, with no change in behaviour.

Today QDBSetupTests has a private static WithDialogsClosed(texts, run). It starts a 200 ms Windows Forms Timer. On each tick the timer walks a snapshot of Application.OpenForms, reads the non-public instance field msgbox_text through reflection, adds its value to texts and closes that form. It runs the delegate and disposes the timer in a finally block. SetupTests builds the same timer inline around asm.EntryPoint.Invoke and disposes it in its own finally. The logic is the same, just written twice. Both suites depend on a display such as Xvfb and on that private field name, so if the message box implementation changes, both copies break together.

I'll move the helper as it is into a new static class, Dialogs, in a file compiled into both test projects. Both suites will call Dialogs.WithDialogsClosed. A base class or a test fixture would also work, but a plain static helper keeps each call site to a single Dialogs.WithDialogsClosed call. In SetupTests the outer try/finally has to stay, because it still reads texts.SingleOrDefault() and the log file after the run. Only the timer setup and disposal move into the helper.

How the file is shared between the two projects still needs checking. No new test is needed. UnknownSwitchShowsUsage, which checks for a single "Usage:" text, and the SetupTests cases that read box should keep passing without change.